In the footprint UI, the "grade required" notice shows the grade's raw name ID instead of its localized name. Also, the footprint icon is always shown the same way, regardless of whether this footprint belongs to the next grade. The notice should show readable text, and the icon and question-mark display should reflect the next-grade state.

When a footprint can't be equipped because of its grade, the code looks up FootMarkGradeData from grade_id. It then formats text 90176021 with _footMarkGradeData.name_id directly. name_id is a string ID, so players see the raw key. The fix is to pass name_id through CTools.GetTextByStrID, which is the same helper that already resolves the format string. The existing null check on _footMarkGradeData still guards the lookup.

In the refresh path, the item ends by calling SetMountIcon. Its comment says it always activates the icon and dereferences m_aIcon before its own null check. I want the icon and the question-mark sprite to depend on whether this footprint is the next grade. So I'll call SetNextGrateFootMark with FootMarkId, the current grade_id and bCanUnLock, and drop the SetMountIcon call. I still need to confirm that SetNextGrateFootMark exists with that signature and handles a null m_aIcon. A test should check that the notice shows the localized grade name, and that next-grade and other footprints render the icon differently.